When a ResultCallback built around a completion handler is used where an FnOnCompleteCallback is expected, the handler is not reliably the thing that receives the result text. The completion handler should get the text and its return value should be passed back.

Today the callback method only checks _fnDelegate: if it is null it returns 1, otherwise it wraps the text in a Base and goes through that path. A completion-style delegate in _fnDelegateComplete is never consulted. So a ResultCallback that carries only a completion handler probably just returns 1. I will check _fnDelegateComplete first and, when it is set, return its result for the text directly, keeping the existing _fnDelegate path as the fallback. The implicit conversion to FnOnCompleteCallback also has a problem. It builds a Library.tFnOnCompleteCallback from t.OnResultComplete, registers it in _pendingComplete, and then wraps that native delegate in a new FnOnCompleteCallback. That adds an extra layer of indirection.

My plan is to create the FnOnCompleteCallback from t.OnResultComplete once. The native delegate will wrap that delegate's Invoke, and the conversion will return the same managed delegate. The native delegate stays rooted in _pendingComplete, and the entry for _fnResultCallback is still removed from _pending. A test should convert a ResultCallback that has a completion handler, invoke the result with some text, and assert that the handler sees that text and that its return value comes back. A second test should confirm that a callback with only _fnDelegate set still behaves as before.